The main window's first-time setup never takes effect. Its activation handler is not hooked up to any window event, so it never runs. If it did run, it would look up the four sampler FX buttons and the four trigger-mode buttons by an empty name prefix, match nothing, and stop partway. The wanted outcome is that the sampler buttons get their saved FX and trigger-mode state when the form first comes up.

FrmMain_Activated is meant to do the one-time setup, guarded by FormLoaded. It has no Handles clause, so nothing in the form's events invokes it, and its setup body never runs. Inside it, the loops that set up the sampler buttons build names as "" plus the loop number. That means Controls.Find searches for "1".."4". As the existing comment says, indexing (0) on an empty result throws, and the Catch then ends the whole setup. Everything after that step is silently skipped.

My fix is to attach the handler to MyBase.Activated and MyBase.Shown. The FormLoaded guard should keep repeat activations from re-running the setup, though I still need to confirm that Shown and Activated firing back to back doesn't double-run anything before the flag is set. I'll give the lookups their real prefixes, "Button_Sampler_FX" and "Button_Sampler_TriggerMode", and I need to check that the designer names those buttons exactly that for 1 to 4. I'm keeping Controls.Find with searchAllChildren set to True, because the buttons sit in nested panels. A test should show the form and then assert that the FX and trigger buttons reflect the configured state, which proves the setup ran past these steps.